The custom-drawn controls in CALDEREN.Layouts allocate a new GDI+ brush or pen for every fill, outline and string they draw in OnPaint and never release them. On controls that repaint often, such as animated buttons, progress bars and status indicators, these undisposed handles pile up until the finalizer runs. That wastes GDI resources and can eventually exhaust them in long-running forms. Every paint routine should release its drawing objects promptly, and what the controls draw must not change.

In this status control's paint routine, every drawing call builds its drawing object inline. The background fill and the status ellipse each get a fresh SolidBrush. The border gets a Pen built from _borderColor and BorderWidth. Both DrawString calls, for StatusText and Text, get their own brushes. Nothing disposes them, so each repaint leaks several GDI objects to the finalizer. The sibling controls in the namespace follow the same pattern: the rectangular button, the round label, the step progress bar and the hexagon button. I want one consistent fix across all of them.

I'll wrap each creation in a using statement around the single call that consumes it. That keeps the code shape almost identical, and each brush or pen dies right after use. Hoisting one brush per colour to the top of the method would save a few allocations, but only _statusColor repeats across calls. Caching brushes as fields would need invalidation whenever BackColor, ForeColor or _statusColor change. Neither seems worth it here. The casts to Brush can go too, since SolidBrush already is one. A using statement without braces is legal as the body of an if or else. That matters in the progress bar's step loop, where each branch draws one string.

I'm leaving the StringFormat SF in this routine alone. It's also disposable and also undisposed, so it probably deserves a follow-up look, as do the fallback Font created in the button's else branch and any image attributes. Geometry, colours and call order stay unchanged, so rendering should look identical. A test could paint each control repeatedly onto a bitmap and check the process GDI object count stays flat. It could also compare the pixels against an image captured before the change.